Creating a new invoice fails on machines whose short date format is shorter than ten characters, such as a date without leading zeros. When that happens, the caller still gets back an invoice number even though no invoice row was written. The "last price" lookup for an article and customer returns the highest price ever charged instead of the most recent one. Deleting a causal row from an invoice header also fails every time. Invoice creation should work on any regional date format and report failure clearly. The last price should be the latest one, and the causal row should actually be deleted.

The method that creates a new invoice builds the number from the sezionale, the year and the next counter. It then inserts a CliFatTesta row with today's date, written as DateTime.Now.ToShortDateString().Substring(0, 10). That is fine when the short date is at least ten characters long. With a format like a day and month without leading zeros, though, the string is shorter and Substring throws. The catch block logs the error and still returns idNuovaFattura, so the caller gets a number that has no row behind it. I will compute the date once into a local, cut it to at most ten characters with Math.Min, and use that in both the normal and the "Auto Fattura" INSERT. In the catch I will clear idNuovaFattura, so a failure comes back as an empty string rather than a number that looks valid. Callers probably need a look to make sure they treat an empty result as a failure instead of opening a blank invoice.

The last-price query joins CliFatMovim to CliFatTesta and filters by article and customer, but it orders by PrezzoArticolo DESC. Db.stringQueryLastID probably reads the first row, so the result is the maximum price, not the latest. Ordering by CliFatTesta.Data DESC gives what the name promises. Two invoices on the same date could still come back in any order; I am not adding a tie-breaker here, but that is worth keeping in mind. How Data is stored also matters: if it is a text column, a descending sort is alphabetical, not by date, and that needs checking.

EliminaRigaCausale runs "DELETE NumeroFattura FROM CliFatTestaCausale ...". A column list after DELETE is not valid SQL here, so the statement fails and only the log catches it. The plain "DELETE FROM ... WHERE Contatore = ..." form is the fix.

Tests should cover these cases. Invoice creation should succeed under a culture whose short date is under ten characters. A forced failure should return an empty string. With two invoices where the older one has the higher price, the last price should be the newer invoice's price. After deleting a causal row, the row should be gone.